On the run animations whose names contain "4" or "5", the player's extra left and right footstep events do not reliably produce step effects. They should be registered under the same event names that the effect handler listens for, so every footstep shows its effect.

In the loop over Cmp_PlayerVisual.RUN_NAME, every run clip gets the EVENT_STEP_L and EVENT_STEP_R events. Clips whose names contain "4" or "5" also get a second pair, whose names are built inline by appending the character '2' to the base names. That inline name is only correct if it exactly matches the second-step name the rest of the component expects, probably in the animation event callback. A separately declared name could easily differ, so the registration and the handling can drift apart without any error.

My fix is to register the dedicated EVENT_STEP_L2 and EVENT_STEP_R2 names, so registration and handling share one definition. I still need to check that both are declared with the intended values and that the event callback compares against those same names. Nothing else in the loop changes: the "4"/"5" filter and the base step events stay as they are. A test should play a "4" or "5" run clip and assert that the second-step events reach the listener and produce an effect.